AgentController carries several private static arrays: completion claims, instruction markers, feature keywords and capability modules. They are declared across the main class file, scattered between the prompt constants. Their declarations should sit with the code that fills and uses them, so the main file reads as prompt text and markers only.

The class is partial, and the main file currently declares CompletionClaims, InstructionMarkers, FeatureKeywords and CapabilityModules as private static readonly fields. They have no initializers here, so a static constructor or another part of the class probably assigns them. Having the bare declarations in this file, between HighlightMarker, PromptParts and the capability prompt constants, splits each field from its data. I am moving the four declarations into the partial file or files that populate and consume them. Because they stay members of the same partial class, their names, static readonly modifiers and access from other members do not change, and no call sites need edits.

I still need to check where each field is assigned and read. Each one must end up declared exactly once, or the build fails with a duplicate or missing member. The static constructor has to keep assigning them, because readonly statics can only be set there or in a field initializer, and these have none. PromptParts and BuildPartToken stay where they are. There is no behaviour change to test, so a clean build and the existing prompt-assembly tests are enough.